The product helper file no longer builds. Its four cached lookups call ContextCache.GetOrAdd with named arguments cacheKey and provider, and the cache method no longer accepts those parameter names. The four lookups are keywords, related links, related files and related products. The helpers should compile again against the current cache API. They should keep the same cache keys and the same DB loaders, so per-request caching works as before. Nearby code in other helpers that reads the application data cache is also being brought in line and should compile cleanly too.

Each of these helpers wraps a database read in ContextCache.GetOrAdd<T>. Each builds a string key from a prefix and the product id, and the related-products call also adds rate structures and currency to the key. Each passes a lambda that calls the matching FromDB method. The calls use the named arguments cacheKey and provider. The GetOrAdd signature they resolve against probably now names its parameters key and addFunc. Since C# binds named arguments by parameter name, every call site fails to compile, even though positions and types still match.

I could switch the calls to positional arguments, which would survive future renames. I prefer renaming the labels to key and addFunc. The named form makes it obvious at each site which string is the key and which lambda is the loader, and it follows the style these multi-line calls already use. The key strings and lambdas stay exactly as they are, so the cache behaviour does not move. The existing comments still hold: the first call per product decides the result, and the data is read once per product. Generic type arguments are unchanged.

I should search the project for any other GetOrAdd call that still uses cacheKey or provider, because a single missed one keeps the build broken. A test should pin down that a second call with the same product id returns the cached value without hitting the DB loader again. It should also check that the related-products key still varies by rate structures and currency.